Logging in as a different account keeps the previous player's skill cooldown data in the local database, so stale timers carry over. Closing the enter-user panel also leaves the entry selection screen hidden or in the wrong state. Both should reset cleanly.

In the login handler I already wipe the local Account and PlayerInfo tables through DbSqliteAccess.getInstance.deleteCols before reading the new AccountInfoDTO. SkillTime is not cleared there, so cooldown rows from whoever logged in before probably survive and get applied to the new player. The fix is to clear that table in the same place, next to the other two, rather than filtering by account when the table is read. That keeps every per-player table reset at one point. A test should log in as one account, record some skill times, then log in as another and check that SkillTime is empty.

EnterUsetClose currently passes enter and enterSelect to Conceal in that order and reverses both tweens, which probably hides the selection panel along with the enter panel. I intend to swap the Conceal arguments, keep reversing enter, and play enterSelect forward so the selection panel comes back when the enter panel closes. The argument meaning of Conceal still needs a look to confirm the order. The connection still closes after the tweens start.